The CRM customer-type enum knows only all customers, existing customers and prospects. The CRM pages index their options as all, activated, not activated and prospects. Non-activated customers can't be expressed, and prospects sit at the wrong position. Align the enum with the pages, and let callers use the page-style names.

Today CustomerType has three implicit members: AllCustomers at 0, ExistingCustomers at 1 and Prospects at 2. The CRM pages index their options as all, activated, not activated and prospects. There is no member for non-activated customers, and prospects sit at 2, where the pages expect not activated. I will give every member an explicit value: AllCustomers 0, ExistingCustomers 1, a new NonActivatedCustomers 2 and Prospects 3. I will also add alias members (All, Activated, ActivatedCustomers, NonActivated, Prospect and so on) that share those values, so page code can use its own wording without an extra enum. The sibling enum whose members end in RunCampaign gets the same kind of aliases (CampaignCustomerList and others) pointing at its existing members.

Moving Prospects from 2 to 3 is the real risk. Anything that stored or cast the integer 2 as Prospects still needs checking. Aliases also change what ToString and Enum.GetName return for values that have duplicates, so any name-based serialization or display needs a look. A test should pin each numeric value and check that every alias equals its base member.